The volume config tool will not run as an ordinary desktop program. At startup it requires the device's COM imaging component, and it takes its own directory from a file URI instead of a plain path, so it cannot find the settings and skin files next to it. It should start and load them normally.

FormMain_Load gets iImagingFactory by activating a hard-coded CLSID through Type.GetTypeFromCLSID and Activator.CreateInstance. On a machine without that COM class, creation fails before loadSettings runs, and loadSettings already draws the skin preview through the factory. IImagingFactory is now a plain managed interface with only CreateImageFromFile, so I construct an ImagingFactory object directly. That class lives elsewhere, and I still need to confirm it implements the interface and draws the preview the same way. Keeping the CLSID lookup with a fallback would leave two paths to maintain, and the interface no longer suits COM activation.

AppPath passes AssemblyName.CodeBase straight to Path.GetDirectoryName. On the desktop, CodeBase is a file:/// URI with escaped characters, so the result is not a usable directory. Wrapping it in a Uri and taking LocalPath gives a real path and unescapes characters such as spaces. I should check how Uri handles a CodeBase that is already a bare path, in case any build still produces one. A test should check that AppPath returns a rooted local directory, including when the install path contains spaces, and that the form loads its stored skin without error.